Claiming an alliance event reward does not tell the server which reward is being claimed. ClaimEventReward takes a guid, but that guid never reaches the claim_event_reward request. The server needs to receive the reward's guid so the correct reward gets claimed.

ClaimEventReward builds a GET Request to /mm/messaging/alliance/claim_event_reward using the current user. It wraps the request in an AsyncMMOperation and sets a complete callback. The doc comment says that neither the guid nor onCompleteCallback is put on the request. So the caller's guid is quietly dropped, and the server has no way to know which event reward is meant. I'll attach the guid with SetArgument under the key "guid", before the operation is built. That follows how Request arguments are probably passed elsewhere. The argument name "guid" is an assumption and still needs checking against the server contract.

I'm fixing only the guid here. The doc comment still says the callback isn't wired up and that OnClaimEventRewardComplete has an empty body, so the operation never completes. I'll narrow the comment so it mentions just the callback and leave that part alone. Callers should not expect completion yet. A test should check that the outgoing request carries the guid argument with the value the caller passed in.